On the stock-count form, typing an existing item code in the grid moves straight to the counted-quantity column but leaves the item's name, its system balance as of the count date, and its average rate empty. The Enter shortcut on the count column sometimes fails silently when the code cell holds something other than a decimal. Reopening a saved count loses the rate. Clearing the grid leaves rows behind or errors. Posting can use a different count number than the one just saved. Each of these gives wrong or missing data in stock counts, and all should work reliably.

When the user enters an item code and `Class_pelvevio.vojood_darad(id)` confirms it exists, the key handler only selects the row, puts the focus on column 3 and begins editing. Nothing fills the name in column 1, the `mandeh_system` book balance or the `nerkh_mot` rate. The user counts blind, and the shortage or surplus has no rate to value it. I want to fill all three before the focus moves. The name comes from `name_by_id_in_tbl_tafsili`. The balance depends on the `anbar` flag: `mandeh_tedadi_kala_ta_date_by_anbar` with `id_anbar` when a warehouse is chosen, otherwise `mandeh_tedadi_kala_ta_date`, both up to `txt_date.Text`. The rate comes from `class_report.mab_motevaset_har_sarfasl_ta_tarikh`. When that average is 0 I fall back to 1, so a later multiplication does not quietly give zero. I call the average twice to keep it to one expression. A local would save a query, but I keep it simple.

The Enter shortcut on column 3 reads the item code with a direct `(decimal)` unbox of `Cells[0].Value`. The comment says any other boxed type throws and the outer catch returns false. A code typed in or set by other code can easily be a string or an int, so the shortcut just does nothing. `Convert.ToDecimal` handles those. The book-balance cast in the same block still needs a boxed decimal. I update the comment to say only that, because the code cell no longer has the restriction. A null `Value` converts to 0, which the existing `cod_sarfasl != 0` check already skips.

When a saved draft is reloaded, the projection copies the count fields but not `nerkh_mot`. The grouping by item then sums quantities and drops the rate, so reloaded rows have an empty rate column. I carry `nerkh_mot` through the projection, probably from a field of the same name on the source record; that still needs a look. I cannot sum a rate across the rows of one item. Every row of an item should hold the same average, so I take the first value with `FirstOrDefault`, then write it into the `nerkh_mot` cell next to the other columns.

The grid-clearing loop removes rows by a forward index while the collection shrinks. That skips every other row, and it can reach the uncommitted new row, which `DataGridView` refuses to remove. Looping backward from `Rows.Count - 1` and skipping `IsNewRow` removes every real row in one pass. The outer `i` loop stays. It no longer matters for correctness, but I don't want to restructure more than needed.

In the save routine, a local `sh_factor` hides the field. As the comment says, `_btn_save_Click` posts using the field, which changes only on load or on Enter in `txt_factor`. If the user edits the number and saves without pressing Enter, posting uses a stale number while the draft is saved under the new one. Assigning `this.sh_factor` from the parsed local keeps the two in step. I rewrite the comment to say so. Renaming the local would also work, but the assignment is the smaller change.

Tests should check several things. Entering a known code fills the name, the balance and the rate, with and without a warehouse. A zero average gives rate 1. A string or int code still triggers the Enter shortcut. A reloaded draft shows the rate per item. Clearing a multi-row grid leaves only the new row, with no exception. Saving under an edited number without pressing Enter, then posting, uses that same number.